Choosing a profile in the profile menu does not start the beta log for that profile. The tester's log file for that name is never written, so it lacks the game version and system info. Picking or loading a profile should start the beta log under that profile's name, as other start-up paths already do. This matters because the beta logs are how testers' sessions get traced.

In ProfilesMenu, once the active profile comes back non-null, the `if (activeProfile != null)` block is empty, so nothing happens. I'll fetch the BetaLog component from `gameObject2` and call `StartUp(activeProfile.name)`. The name `gameObject2` is unclear, and I still need to check how it gets located, probably by tag. StartUp is what writes the "Version:" line and the system info. ToolsTests already expects the output in `BetaLog<OS>_<name>.log`. Rather than copy its inline OS switch, I'll move it into a shared `BetaLogFile(name)` helper on GameTest and use it from both test classes.

The profile menu test scene then needs a Version object (version "1.2") tagged "Version" and a BetaLog object tagged "BetaLog". That way the lookups StartUp and the menu depend on resolve. The test that picks Anna should also assert that Anna's log contains "Version: 1.2". While in this file, I'll fix the credits assertion. It compares the shown textures against `Directory.GetFiles("Credits")`, which ties it to the folder's contents and to whatever order the file system returns them in. I'll pin the expected sequence "Credits_01", "Credits_02", "Credits_03" instead.